In ObservableRangeCollection's replace-all method, the local flag that decides whether to raise a Count property change has a misleading name: it says the collection is going from many items to one. The actual check is any change in item count. The name should say that, so readers stop misreading the behaviour.

Right now, after CheckReentrancy, the method compares collection.Count with Items.Count before it clears Items. The result goes into a variable called transitioningFromMoreThanOneItemToOnlyOneItem. Then it clears, re-adds each item, and raises PropertyChanged for "Count" only when that flag is true. The comment above it already has to warn "despite the name, any change in count raises Count". That is a sign the identifier is wrong and is covering for itself. I will rename it to countChanged and trim the comment so it just says what happens.

Behaviour stays exactly the same: same comparison, same time of evaluation before the clear, same single "Count" notification. The variable is local, so nothing else needs updating. A test should check that replacing with a list of a different size raises "Count", and that replacing with a list of the same size does not. That pins the meaning the new name describes.